The emergency rear unload for a wedged carrier takes its timing from a shared constant that other code also uses for unrelated purposes, such as a drop distance in metres. If that value is retuned for one of those uses, the stuck-carrier timeout moves with it, and its warning, which always says "12s", becomes wrong. The unload should fire after exactly 12 seconds without progress.

Right now the guard in the update loop starts dismounting when all of these hold: delivery has started, no dismount is under way, the drop is not complete, and passengers remain. It also requires that more than MaximumDropCover304 has passed since departureAt and since lastProgressAt. The warning text hard-codes "immobilized for 12s", so the message and the condition are only kept in step by the constant's current value. The same identifier also caps a raycast drop height in metres and sets an expiry for rejected terrain points, so one name carries seconds in some places and metres in others.

I will write 12f directly for both comparisons, which are the departure grace and the no-progress window, and I will update the comment to match. A dedicated timeout constant is an option, but a literal matching the log text keeps the number visible where it is reported. The other uses get literals too, and the shared turn-rate constant is handled the same way. Which other code still references MaximumDropCover304 needs a look. A test should hold a carrier with passengers motionless past departure and check that it does not unload at 11.9 seconds. It should also check that the unload starts just after 12 seconds, since both comparisons are strict.